`Item.Count` is now read as a plain integer across the codebase. The trader code still wraps nearly every read in an explicit `(int)` conversion. This covers buy and sell prices, the promotion price, the pack sale duration, slot loading, and the space checks before buying.

These conversions are now noise. They suggest that `Count` might hold something other than a whole number, which hides the real arithmetic. They also make the price formulas harder to read and check.

I want the trader code to use `Count` directly, with prices, durations and checks producing exactly the same results as today.

Today the trader explicitly converts `Count` to `int` almost everywhere it reads it. The buy price takes the maximum of the count, 1, and the rounded product of count, `Data.basicPrice` and `PriceKoef`. The sell price takes the maximum of the rounded product of `basicPrice`, `sellKoef` and count, and the count. The pack duration adds `Mathf.Max(cur, count)` per item into `p`. The promotion price scales the sell price's count by `sellPromotePercentage`. Slot loading clears the slot when the count is not above zero. Both `CanAddItem` calls pass the converted count. The same conversions appear in the payment helpers, the sale window, the storage-extension dialog and the storage item display, and those places are being cleaned in the same pass.

The need comes from `Count` itself. It already behaves as an int in the other places being touched: `int count = item.Count` is assigned directly, and `Mathf.Max` is fed its int overloads. The explicit conversion therefore adds nothing except a hint that truncation happens, and it no longer does. I could keep the casts as harmless, or hide the value behind a helper. Dropping them gives the simplest reading, though, and keeps every call site consistent with the rest of the project.

The main risk is changing which overload or arithmetic type applies. In the buy price, `Mathf.Max(Count, 1, RoundToInt(...))` must still resolve to the int `params` overload, and it does once `Count` is an int. In `Count * Data.basicPrice * PriceKoef`, left-to-right evaluation multiplies two ints before the float, which is the same order as before. The sell price multiplies float `basicPrice * sellKoef` by the count, again unchanged. `cur = item.Data.basicPrice * item.Count` stays integer multiplication. It is probably worth a quick look that `basicPrice` is an int so `cur` keeps its type. The zero check in slot loading keeps its strict `> 0`.

Nothing else in this class needs to change. The `price.Count = ...` assignment in the promotion price already writes an int. The other files follow the same pattern. One leftover is in the storage item display, where a comment still speaks of the count being truncated for display. That wording is now stale and would be worth adjusting while I am there, even though that file is not my focus.

Tests should pin the numbers the comments give and ensure they stay identical. These are: 5 items at 10 with a sell coefficient of 0.9 give 45; 3 items with a base price of 0 cost 3 to buy; and `p` of 100 at level 1 gives a duration of 2730 seconds with the default formula. A zero-count item loaded into a slot should still clear it. A promotion price should never drop below 1 when `promoteTimes` is not zero. `CanAddItem` should receive the same count as before, so the space check still runs before the money check and reports `NotEnoughSpace` when both are lacking.